After a monitor factory reset, the app's current settings show the monitor's defaults. The stored startup settings, however, can keep the values that the last scan saw before the reset, such as a raised volume. Anything restored from them later brings back stale values. A reset should leave both in line with the defaults.

Today the factory-reset message handler runs DDCCIFactoryResetIniInvoke and passes the selected tab and toolStripContainer2 to the helper that drives the reset. Nothing reloads the startup settings afterwards. So if a scan captured 77 before the reset, the startup copy probably still holds it. I'll pass an extra callback that calls CSmartControlSetting.getInstance().CSmartControlLoadStartupSetting() once the reset finishes. That keeps the refresh with the other post-reset work instead of scattering it into the scan code. The helper's signature has to accept that callback, so I still need to check that helper and any other callers.

The existing test already resets with the STEP4 radio button checked and expects a volume of 30 after rescanning. It never made a scan see the non-default value first, so the stale case went unexercised. I'll call actionReScanf and WaitScanDone before clicking ResetmButton_Reset, so the last scan sees 77. After the reset, I'll assert that getInstance(true).CSmartControlCfg.Volume is also 30, alongside the existing check on the ordinary instance.